Rolling the database back from this migration to AddAnnuityPaymentStatus does not restore the annuity views vwAllAnnuityDue and vwUnpaidAnnuity as that migration defined them. After a downgrade, the schema should match the earlier migration exactly, including those two views.

This migration's Down method ends by dropping the 是否放弃 column from tblCnPatentBibliography, and nothing after that re-creates the two views. The Up side probably drops or redefines vwAllAnnuityDue and vwUnpaidAnnuity, so rolling back leaves them missing or in this migration's shape. That needs confirming against Up and the earlier part of Down. Down should put back exactly what AddAnnuityPaymentStatus created. I could paste those CREATE VIEW statements here, but two copies would drift. So I create an instance of AddAnnuityPaymentStatus, take the SqlOperation entries from its UpOperations, keep the ones whose Sql contains "CREATE VIEW vwAllAnnuityDue" or "CREATE VIEW vwUnpaidAnnuity", and replay them with migrationBuilder.Sql. That requires the Operations namespace.

This filter has edge cases. If a matching batch also holds other statements, those statements run again. SQL Server also requires CREATE VIEW to be first in its batch, so I should check that each view has its own Sql call. Down also has to drop any newer view definitions before this point, and that needs a look. A test should migrate up, then down to AddAnnuityPaymentStatus, and check that both views exist with the earlier definitions.